The off-screen position that the dialog in ObsManager uses to hide itself is named `rangePos`. That name reads like a distance or range, not a hiding spot, which misleads readers. The field should be named for its purpose, consistent with the similar hide positions elsewhere, with no change in behavior.

ObsManager hides its dialog by setting `myRec.anchoredPosition3D` to a far off-screen vector (99999, 99999, 0) instead of deactivating it, so its buttons keep their listeners. The doc comment already says this, but the field is called `rangePos`, which suggests a range or reach. Anyone reading `NO()` or the reset method that clears `obsTarget` and `tempObs` has to look up the field to learn it just means "hidden". I'm renaming it to `hidePos`. That matches the name I'm giving HPBar's hide vector in the same naming cleanup, alongside the `windw` and `blackMaku_Rec` fixes.

The field is private, so only its own uses need updating: the two assignments in this file. The value stays (99999, 99999, 0). HPBar's hidePos is a different value, but that doesn't matter because each is a private field in its own class. Nothing changes at runtime, so no new test is needed. I only need to confirm it compiles and that the dialog still hides on NO and on reset.